The HUD job runner keeps its tracked HUD items in a field named `mHudItemsDict`, but it is a plain list, not a dictionary. Its loop variable is called `dmgText`, though it holds any `HudItemBase`, not damage text. Both names mislead anyone who reads or extends the runner and suggest lookup or type behaviour that isn't there. The inventory panel has the same kind of naming drift. I want the names to describe what they really hold. Behaviour must not change: the same items are tracked, added and updated in the same order.

Right now `JobRunner_HudItemBase` holds a `List<UI.HudItemBase>` under the name `mHudItemsDict`. It is created in `Init`, cleared in `Dispose`, used for `mItemCount`, and indexed everywhere by position. `OnExtendCheckPass` refills `input_world_pos`, `input_active`, `transforms` and `transformAccessArray` from it. `RunJob` skips the work when it is empty, calls `UpdatePosition` on each active entry and passes its count to the job struct. `AddHudItemBaseJobItem` appends an item and, if no extension happened, writes the new transform at the last index. Nothing uses it as a keyed map.

The problem is only naming. "Dict" suggests key lookup and removal semantics the type doesn't have. The `dmgText` local in `OnExtendCheckPass` was probably left over from an earlier damage-text version and no longer fits a generic HUD item. I'll rename the field to `mHudItemBaseJobItemList`, which matches the public `AddHudItemBaseJobItem` method. I'll rename the local to `item`, which `RunJob` already uses for the same purpose.

I could also switch to a real dictionary so the name becomes true. I'm not doing that. The runner depends on positional indexing that lines up with the native arrays and `TransformAccessArray`, so a keyed container would break that link. A pure rename keeps all indices, counts and the order of `Add` calls exactly as they are. The empty-list early return and the `Count - 1` write in `AddHudItemBaseJobItem` need no change beyond the new identifier.

The field is public, so other code may read it by its old name. I still need to search the project for outside references to `mHudItemsDict` and update them, or the build will break. The same kind of cleanup goes into `UiInventoryPanel`. There, `mSortedItemIds` holds `ItemInfo` objects rather than ids, so it becomes `mSortedItemInfos`. The loop variables over `mItemDic.Keys` and `unusedRefIds` become `instanceId`, since they are compared against `item.mInstanceId`. Again only names change, and the sort, recycle and add logic stays the same.

Because behaviour should not change, tests only need to confirm that. For the runner, after several `AddHudItemBaseJobItem` calls, including ones that force an extension, `mItemCount` should equal the number added. Each index's transform should also match the item at that index. For the inventory panel, rebuilding should still recycle stale entries and lay out the remaining items in sorted order. A clean compile is the main check that no old reference survives.